The Comms class can send standard and enhanced queries to DALI devices, but it has no way to change or read the settings that an extended control device stores itself. Today we cannot make one of an ECD's four profiles (0 to 3) the active one, cannot read back which profile is active, and cannot switch a sensor's legacy mode on or off from the building side. We want callers to set and read an ECD's active profile by address, and to write legacy mode to every sensor of a device, or to every ECD on the line through address 255. A device that does not take the setting should raise a DaliException rather than fail silently.

At the moment Comms handles standard queries and the enhanced SCI query, which is the same command sent right after ENABLE DEVICE TYPE 0xB5. It has no operation for settings an ECD keeps. Those settings are kept in the device's memory banks. The class already has WriteMemory and ReadMemory. I read WriteMemory's result as a bool that says whether the write took, and ReadMemory's result as null when no answer comes. So the plan is to build on those two calls and not add new command codes. I will extend the class summary to say that ECD settings live in memory banks and that address 255 broadcasts a write.

I keep the active profile at location 0 of bank 10. That is the bank after the four sensor banks that Dali.Logic's ECDSettingsMemory lays out, so I hold it as constants next to the GTIN ones. ProfileSet writes one byte and throws a DaliException when the write is not confirmed. ProfileGet reads one byte and throws when the device gives nothing back. I would rather throw than return a sentinel: a real profile can be 0, so any sentinel could be mistaken for a profile.

For legacy mode I do not copy the layout by hand. I take the location from ECDSensorManager.Memory.Length - 1 and the first bank from ECDSettingsMemory<ECDSensor>.FirstSensorBank. That way the writer and ECDSensorManager, which reads the flag back, cannot drift apart. A device may have fewer than four sensors, so I write all four banks and OR the results together. The method fails only when none of the writes is confirmed. This gives the right result for partly fitted devices and for the 255 broadcast. The cost is that one missing sensor bank goes unreported, which I think is acceptable. The new usings for Dali.Common, Dali.Data and Dali.Logic bring in those types and probably DaliException as well.

A test against a simulated controller, with a switch at 1 and a sensor at 6, should check the following. Setting profile 2 on device 1 reads back as 2. Device 6 still reads its default of 0. Reading an absent address such as 9 throws DaliException. After a legacy-mode broadcast to 255, ECDSensorManager reads IsLegacyMode as true for the sensor at 6. That last check proves that the broadcast and the bank and location I chose match what the reader expects.